When a run is won, nothing appears. The run-complete screen with the graded total bonk, the portraits of the bosses beaten and the per-layer score graph never shows, even when the run's data asks for it. Also, leaving the last map layer pushes the player's current layer index one past the final layer at the moment the run ends, so anything that reads it then points at a layer that doesn't exist. A won run should open that screen, fully populated, with the layer index still on the last real layer. Lost runs and runs that opt out should behave as before.

Today, when a map point is exited during a run, RunManager increments `stats.currentMapLayer` first. It then checks the metacurrency period against the new value, and ends the run with `FinishRun(true)` once that value reaches `currentMapLayers.Count`. On the final layer the index is therefore equal to the count when the run finishes, one past the last valid entry. `FinishRun` records the run and fires `RunFinishedEvent` and `RunEndedEvent`, but it never asks the menu manager to show anything. So even a RunData with `showRunCompleteScreen` set leaves the player without the results panel.

For the first part, I compute the number of layers cleared as `currentMapLayer + 1` without writing it back. The metacurrency check uses that count, so its result is the same as before, because the old test used the incremented value. The finish check also compares that count with the layer count. Only when the run continues to the map do I store it as the new current layer. That keeps the index on the last real layer while the completion panel and the statistics code read run state. The alternative is to keep incrementing and clamp inside every reader, but that spreads the fix around and still leaves a bogus value on the stats object.

For the second part, `FinishRun` should show the panel itself, not leave a listener to react to `RunFinishedEvent`. The decision depends on `success`, `currentRunData.showRunCompleteScreen` and whether a menu manager exists, and all of these are known right there. I call `ShowPanel` by name through a serialized string that defaults to "RunComplete", so a scene can rename the panel without code changes. The call goes before the events fire, which probably lets listeners see the panel already open. It is guarded against a null `currentRunData` and a missing `menuManager`, so headless or menu-less setups don't throw. Failed runs never reach it.

The edge cases are a RunData that leaves the flag off (no panel), a lost run (no panel), and `metacurrencyLayerPeriod` of zero, which is still skipped. Runs with no generated layers are another: `currentMapLayers` null falls through to the map as before. I should still check whether anything else relied on the index being past the end at finish time, such as code that reads it after a run ends.

The test should drive a complete two-layer run whose second layer ends in a boss, with a real `RunCompletedPanel` registered under "RunComplete". After the run is won, the panel object must be active. After a few seconds of animation at a fast bpm, no exceptions must have been logged. The total-bonk text must equal the sum of the recorded layers' final round scores formatted with `Helpers.FormatWithSuffix`, and the grade label must resolve to the low localized grade, since the total is well under the best value of 1000. The boss grid's image must carry the boss character's down sprite.

The statistics graph must show two goal positions and two score positions, and exactly two score points pooled in. Clicking the second point must put that layer's formatted score in the tracking text. This pins down both that the panel is shown and that the statistics manager's layers, including the boss on layer one, line up with the map.